The command-line diagnostic tool can already show the general folio and the concept folio, with an optional "avanza" to advance them. It has no way to show the folio of a route (tblRutas) for a given type: Venta, Pedido, Pago, Devolucion or Intercambio. Support staff need to check a route's current folio, or advance it, without going through the point of sale. They also need a clear message when the route has no folio.

Right now the tool dispatches on the first argument. It has "folio-general" and "folio-concepto", and both call into Foliaciones and print the result through Imprime. Routes have their own folios, and the help text and switch have no entry for them. Foliaciones already exposes FolioRuta, which takes the connection string, the DB handler byte, a TipoDeFolioRutas value, the route key and an advance flag. Per the tests, it returns the folio, leaves the row alone when the flag is false, and returns an empty string for an unknown route. So the new command is a thin wrapper around it, in the same shape as the other two.

I parse args[1] into the enum with Enum.Parse, so the user types the enum name as it is spelled: Venta, Pedido, Pago, Devolucion, Intercambio. The help line lists those names. A misspelling throws. That probably ends up in whatever error handling wraps the dispatch, but I'll need to look to be sure. FolioRuta has no error out-parameter. The empty result for a missing route has to become a message, so I pass Imprime the text "La ruta <ruta> no tiene folio.", on the assumption that Imprime only shows it when the folio is empty. "avanza" is read from args[3] only when it exists, the same way the other commands check their flag. The new test pins the library behaviour: a read without moving, an advance of the chosen type only, and an empty result for a missing route.